Cell and link type data in editor level files is still read and written through the Xdoc document types. The project is moving its level serialization to Bson. The per-type cell data, such as CellBounceBack's timing and sync shift, must follow that move so levels keep saving and loading.

Right now CellBounceBack overrides SerializeToXdoc. It starts from the base result, falling back to a fresh XdocObject. It writes "timing" through XdocValue.FromEnum and writes "syncTimeShift" directly. DeserializeFromXdoc reads "timing" back with GetEnum and reads "syncTimeShift" only when that key is present. The base virtuals in CellTypeObject and LinkTypeObject are being renamed to SerializeToBson and DeserializeFromBson with BsonObject parameters. CellObject now calls SerializeToBson, so this override has to follow or it will stop compiling.

I keep the logic exactly as it is. The key names, the enum encoding and the optional syncTimeShift branch all stay, so level data round-trips with the same shape. Only the document types and method names change. The same rename runs through the other cell types, such as CellBlinkMine, CellRouter and CellTime. Any other override of these virtuals still needs a check.

A test should save a CellBounceBack and load it back, checking that timing and syncTimeShift survive. It should also load data with no syncTimeShift key and confirm that load still works.